The method that lists remuneration codes across several companies uses variable names that mislead the reader. The result set is called as if it held holidays, the ERP engine instance is named like a company object, and the progress counter's name suggests it counts added items rather than companies processed. This is part of a wider naming cleanup across the Engines classes, so the code reads consistently and the next maintainer isn't misled. Behaviour must stay exactly as it is.

Right now the method builds a SQL query over remunerations ordered by R.Remuneracao. It gets an engine from MotorLE using the first company's Codigo and stores it in objEmpresa. For each company it runs the query into rsHolidays and walks the rows with NoFim/Seguinte, adding a ParCodigoDescricao only when no entry with that Codigo exists yet. After each company it increments adicionados and reports progress as a percentage of companies.Count, stopping if cancelArgs.Cancel is set. None of this involves holidays. objEmpresa is an ErpBS engine, not a company. adicionados counts companies handled, not items added. So I'm renaming the result set to rsRemuneracoes, the engine to motor, the first company code to codEmpresa, and the counter to contador. That matches the names I'm using elsewhere in the Engines classes (motor, codEmpresa, registos) rather than inventing a new convention.

This is a rename only. The query, the de-duplication by Codigo, the progress formula and the cancel check all stay as they are. The engine is still created once, from the first company, and reused for every company's DBName. I'm not changing that here, though it probably deserves a separate look. The risk is a missed occurrence. A test should confirm the list still comes out de-duplicated across companies, and that progress still reaches 100 after the last company.